The flame thrower map event sets up its display differently from how every other map event, including the new collector, is meant to. Its board-to-world conversion and its parenting call are out of step with the current helpers. It should match them, so it builds and its sprite is still placed and parented correctly.

Right now `InitDisplay` converts `m_positionRadius.m_position.ToVector2()` to world space with a single-argument `FixedToWorld`. It then attaches the new object under `parent` using the extension form `m_deviceObject.ParentAndZeroTransforms(parent.gameObject)`. The other map events I am touching, and the new collector, will pass `-1` as a second argument to `FixedToWorld` and call `CUtilFunctions.ParentAndZeroTransforms(obj, parent.gameObject)` statically. This file has to follow the same pattern. It is unclear exactly what `-1` selects; it probably acts as a default or "none" value. I pass it explicitly, as the sibling files do, rather than adding a default-argument overload that would hide the choice.

A few lines after the conversion, once the object is created and parented, `pos.z` is set to 900f. So whatever the new parameter does to depth is overwritten here, and only x and y matter. I still need to check whether `FixedToWorld` with `-1` gives the same x/y as before. A test should confirm that, for a given `m_position`, the flame thrower's object sits at the same local x/y under `parent` with zeroed transforms.